When attendance for a day is recalculated and a worked holiday or weekly off no longer earns comp-off, the old comp-off request is removed, but the employee's comp-off leave balance keeps the credit from the earlier calculation. The balance should always match the grants that still exist. If a holiday is changed to grant no comp-off and the days are processed again, the earlier credit should drop out of the balance.

During day processing, the code first deletes the EmployeeCompOffRequest rows for the employee and ProcessAttDate. When CompOff is greater than zero, it inserts new rows into EmployeeCompOffAutoGrant and EmployeeCompOffRequest and then runs the "Update Leave Balance" region, which checks the available comp-off balance and writes it back. The balance update sits inside the same if block as the inserts. When CompOff becomes zero, the request row is deleted but the balance is never recalculated, so it still holds the old credit. The comment there describes exactly that behaviour.

The simplest fix is to close the if block right after the inserts, so the balance region runs every time. The deletes already happen for both cases, so recalculating afterwards gives a balance that reflects what remains. I could instead subtract the old amount inside an else branch. That would copy the balance logic and depend on knowing the old value, so recalculating is better. I'll update the comment to match. The recalculation probably runs on every processed day now, so I should check that it behaves correctly when there are no rows at all. A test should grant comp-off for a holiday, giving a balance of 2. It should then set IsRestrictCompOffGrant, process again, and check that no auto-grant row exists for that date and that the balance drops to 1.